The sales document items overview no longer resolves the business object for plain sales document items. Its tax code change still points at an old alias (TradeDataBOID.SalesDocumentItem) that no longer resolves, so the code fails to build or looks up the wrong object. It should identify sales document lines by the current sales product line identifier, so the tax code change validates and browses correctly again.

In the tax code change of OverviewSalesDocumentItems, two places depend on TradeDataBOID.SalesDocumentItem. One resolves salesDocumentBOId through Portal.GetItemIDbyGUID. According to the comment, any selected row with a different BOID aborts the whole change before anything is saved. The other reads the BusinessObjectInfos entry to fetch the SalesDocumentItem_Taxcode_ID property info and its ValidationRuleSQL. Other files are being moved off similar aliases (RoleID, RibbonMenuExtensions, local enums) onto fully qualified constants. So I point both lookups at DocumentBase.GUID_SALES_LINE_PRODUCT, written out with its full namespace. I don't add an Imports, which avoids name clashes.

Both spots have to use the same GUID. If they differed, the BOID check and the property lookup would disagree. The company check and the companyId filter (which stays 0 with no selection) keep their current logic. I still need to confirm that GUID_SALES_LINE_PRODUCT carries the SalesDocumentItem_Taxcode_ID property. A test should check that selecting product lines passes the BOID check, that a mixed selection aborts, and that the browse is limited to the company's tax codes.